When a table label is entered in the range table field, a name that matches no table still passes validation, and a zero table id gets stored. Validation should reject a label that resolves to no table and keep the existing id, in both forms.

Today validate takes the result of the base validation (flag2) and then converts the label. If a number was typed, it first turns it into a name via Tableid2name. In either case it stores Tablename2id of the final Tablelabel into Table_Id. The comments say this conversion never fails validation. So an unknown name quietly writes 0 into Table_Id and returns the base result unchanged. The sibling form's validate has the same flaw. There an empty label leaves Table_Id alone, but any other value is looked up and stored even when it matches nothing.

I'll hold the looked-up id in a local. If it is 0, I set flag2 to false and leave Table_Id unchanged. Otherwise I store it. Reusing flag2 also keeps a base failure from being overridden.

The second form gets the same treatment through isValid. I'll update the comments and that form's summary so they no longer say the lookup can't fail.

Tests should cover a valid name, which stores the id and returns true, and an unknown name, which returns false and keeps the prior Table_Id. I'd also check that a typed id with no matching table is rejected, which probably happens because its looked-up name resolves to 0.